The airplane ground-routing and collision code is hard to follow because its local variables carry names that say nothing about their purpose: RRR1/RRR2, forbid2, aaa (used for two unrelated things), ap1, jm, a1/b1, prc, vert1 and rkn. forbid2 even suggests the opposite of what it means. Anyone changing the escape-route or separation logic has to work out from scratch what each one holds. I want these locals to read for what they are, with comments kept in step. The planes' behaviour must not change at all.

The escape-route search runs the same pattern three times: the runway hold crossing, then the target road's crosses checked against NRM, then checked against PV. Each time it samples the crossing road 8 points below and 8 points above the contact. A sample that is still zero disables that branch. If a sample lies on the exit side, it takes the point 5 steps away as the branch direction. The boolean set by the lower branch, forbid2, is copied into isfirst. The route walk then uses that to head toward index 0 rather than toward the last point. So the flag means "this route walks toward the first point", and the name forbid2 hides that. RRR1 and RRR2 are just the low and high samples.

The name aaa is worse because it stands for two different things. Inside the candidate test it is the delta angle between the branch direction and the heading, checked against 98 degrees. In the route walk it is a running total of pdist, which stops the walk at 500. ap1 is the end index of that walk. Elsewhere, jm and a1 are list counts, a1/b1 bound the 30-point look-ahead over _route, prc decides whether an overlap is penalised, vert1 is the runway proximity radius of 1400 or 2400 ft, a1 in the runway collision routine is the last index of _trgrunway.points, and rkn in searchGate is a gate.

I'll rename only locals, using names taken from what each one already does. The pairs become lowsample and highsample, forbid2 becomes tofirst, and the first aaa becomes angle. In the walk, ap1 becomes endidx and aaa becomes walked. jm becomes count, a1/b1 become start/end, prc becomes penalise, vert1 becomes runwayradius, the runway a1 becomes lastidx, and rkn becomes gate. Fields and upper-case locals such as NRM, PV, MINDIST and prev_secondary_road_close stay as they are, and so does vert2. Renaming them would reach further, and their meaning needs more study before I would commit to a name. No expression, bound or branch order changes. In particular, the higher-index branch still wins when both qualify, and the 98, 500 and 30 limits stay as they are.

The scopes need care. The angle variable lives inside the V1 block of each search, while walked is declared in the later route-building block, so they do not collide. count appears in two separate methods and in searchGate, each in its own scope. I still need to check that no enclosing scope already declares angle, count, start, end, gate or endidx; C# rejects a local that shadows another local in an enclosing block. end is not a C# keyword, so it is fine as an identifier. In the look-ahead loop, the distance fed to prev_secondary_road_close becomes a2 - start, which is the same value as before.

Comments have to follow the names. The runway separation comment mentions vert1 by name and must say runwayradius instead. The existing comments on isfirst, the pdist cap and the penalty exceptions already describe behaviour rather than names, so they can stay.

Since the intent is zero behaviour change, the main check is that the project compiles and that a scenario run before and after produces the same results. That scenario should have a plane escaping a runway onto a taxiway crossed near both ends, as well as some close ground and air encounters. The escape route's point list should match exactly, including which end it walks toward and where the 500 cap cuts it off, and so should the collision flags and the gate that searchGate returns.